The dungeon tests leave three things unchecked. The gold dungeon tab should show one mark for each dungeon ticket the user has left. Winning a found friend dungeon should show the soul stone of that dungeon's target monster on the result screen until the player touches it. The ready-to-battle dialog's user monster entries now wrap their monster item, so the current clicks on `Monster_N` probably no longer reach the item that toggles selection. The tests should click the right target and check the ticket marks and the soul stone panel, so that regressions in these screens get caught.

Today the gold dungeon test checks the gold-left label and the event badge, then goes straight to the battle button. Nothing checks the ticket marks under the battle button. The ready-to-battle steps click `Ready + "/UserMonsterList/Monster_" + i` directly. The friend dungeon test stops once it has asserted that `BattleDataManager` holds a special `FriendDungeon` battle with id 5021. `DlgReadyToBattle` now gets its `MonsterItem` through a `DlgReadyToBattle_UserMonsterItem` on each `Monster_N` (`GetMonsterItem`) instead of directly from that object. The item that carries the select button is probably the `MonsterItem` child below it, so the clicks have to target `Monster_N/MonsterItem`, both in the single removal and in the three-item loop.

For the ticket marks I want a known count rather than whatever the fixture user has. I set `UserDataManager.instance.User.Msg.dungeon_ticket` to 2. I have no direct refresh hook, so I switch to the Colossus tab and back to Gold, which should redraw the tab. Then I restore the original count right away, before any assertion, so a failed assert cannot leave the user altered for later tests. The boundary is what matters: `Chance2` must exist and `Chance3` must not. That pins "one per ticket" at exactly the count, not just "some marks exist". It assumes the marks are numbered from 1 and are absent, not merely hidden, past the count. I still need to check that against the grid code.

For the friend dungeon, `DlgGameResult` now shows `Panel5/FindFriendDungeon` only when the result is a win of type `FriendDungeon`. It takes the stage from `GameDataManager.GetDungeonStage(FriendDungeonId)`. To get a win I click the battle UI's `BtnAuto` and wait with `GameSession.Until`, up to 40f, for `Bg/Touch/BtnTouch` to appear. Auto battle takes time, so a generous timeout is safer than a fixed wait. The name label should read "Aquafin Soul Stone x1 found" for stage 5021's target monster.

After I click the touch button, the whole `FindFriendDungeon` object should no longer be found. That pins "until touched": the panel goes away on touch rather than staying on screen behind the rest of the result.